The session-key holder for the logged-in company has an unclear name, `PririRel`, which says nothing about its role. Every call site should read through a holder whose name plainly says it holds session constants, so the company lookup is easier to understand and maintain.

Here the balance report reads the logged-in company from the session before it builds `RelatorioBalanco` and `ImpressaoBalanco`. The call is `ContextoPrincipal.Principal.Sessao.ObtenhaItem<IEmpresa>(PririRel.ObtenhaInstancia().EmpresaLogada).Codigo`, and its result goes to `controlador.ObterEmpresa`. The only odd part is the singleton the key comes from. The name is unclear, and readers have to guess that it supplies session keys. The holder's name is what changes, and the key it exposes stays `EmpresaLogada`.

I will point the call at `ConstantesSessao.ObtenhaInstancia().EmpresaLogada` and keep everything else as it is. That includes the behaviour the comment warns about: the call fails if the session holds no company. The same swap is going into controllers, mappers, forms and processes across several namespaces, including a fully qualified `JalteTia.DominioProblema.Constantes` reference. I still need to check that the `using` directives resolve the new name in every file. A build across all affected projects is the main check, together with a report run under a logged-in company to confirm that the header city and name still fill in.